The program that prints an electronic invoice document (the arcomprobantealkitodocfeimpresora report) cannot be built or used as it stands. Its data access for the company, the invoice header, the document type, the detail lines, the withholdings and the references has no helper behind it. There is also no way to run it on its own. It should build, read each of those tables correctly, and run from the command line with its five parameters in order: output, company id, invoice date as yyyy-MM-dd, invoice id and PDF name. Given fewer than five parameters, it should print a usage line and exit with an error code.

The procedure class already sets up its data store provider in initialize and opens seven cursors by index in executePrivate. The code passes those cursors P007N2 to P007N8 as indexes 0 to 6. Each cursor fills arrays such as P007N8_A98REFSerie, P007N8_n98REFSerie and P007N8_A95REFNroLinRef. The helper that provides the SQL, binds parameters and copies result columns into those arrays is arcomprobantealkitodocfeimpresora__default, and it is missing. Without it the provider has nothing to run, so the report cannot work. The class also has no Main, so it can only be started from another program.

I will add the helper next to the class as an IDataStoreHelper. A single static array of statements, indexed by cursor, serves getStatement, so the cursor number and the SQL stay together in one place. Most cursors bind their values in the same order as the Object[] that execute receives, so setParameters can use one loop that binds position i+1. P007N4, the TipoCFE lookup, is the exception. Its first value is a null flag and its second is the short type code. It binds NULL when the flag is true and binds the code otherwise. That case is handled separately before the loop, not hidden in it.

getResults is the delicate part. For every cursor, the buffer order must match exactly the order in which initialize hands the arrays to the provider. Every nullable column writes its value and then its wasNull flag into the next slot. The company logo and FEQRImage are BLOB columns read with getBLOBFile, not getString. The FECab header cursor is long: it has 42 columns and 81 buffer slots, and it mixes shorts, ints, longs, decimals, dates and strings. One slot out of place there would throw an invalid cast or quietly put a value in the wrong field. So I will compare each case against initialize and against the column list of its SELECT. The detail, withholding and reference cursors end with their ordering column, which is non-nullable and has no flag. They also carry the ORDER BY clauses that the printed layout expects.

For Main I take the parameters in the same order as execute. The date is parsed with ParseExact, the format yyyy-MM-dd and the invariant culture, so the machine's locale cannot change how the invoice date is read. The two ids are parsed as long. With fewer than five arguments, Main prints the usage line and returns 1. Otherwise it runs execute and returns 0. A bad number or date still ends in a parse exception rather than a friendly message, and for a command-line entry that is probably acceptable.

The company parameter reader prcgetempresaparm and the text wrapping in LVCharUtil are being added alongside this. The report body probably depends on them for settings and for wrapping long descriptions or addenda. I still need to check that each call matches their signatures: the out parameter of prcgetempresaparm, the decimal width of LinesWrap, and the short line number of GetLineWrap.

A test should cover four things. First, Main returns 1 and prints the usage line when given four arguments. Second, an invalid date string fails. Third, the P007N4 binding uses NULL when its flag is set. Fourth, each getResults case fills the arrays that initialize registers, which I can check by running the report against a known invoice with null columns and confirming the printed header, lines and references.